Trimming a clip to a span that lies between two volume envelope points loses the ramp. The trimmed clip should keep the interpolated fade, starting at the volume the old curve had at the trim start and ending at its volume at the trim end, over the clip's new length.

In Trim, when no edited point lies inside pTimes, the envelope is replaced by two points: startVol at pTimes.Start and endVol at pTimes.End. In the other branch, kept points are shifted left by pTimes.Start, so those two points sit in the old timeline's frame, not the trimmed clip's. For a 0–4 s ramp trimmed to 1–3 s, the two points land at 1 s and 3 s of a 2 s clip. The clip then probably starts flat and never reaches the end volume. The fix is to place them at 0 and pTimes.End - pTimes.Start, matching the shift used elsewhere. I'll also correct the doc comment, which currently describes the wrong behaviour.

The other trim routine, which fills pVolumeList from fVolumeStart and fVolumeEnd, has the same bug and needs the same change. A test should compose a 4 s tone with a ramp from 100 at 0 to 0 at 4 s, trim it to 1–3 s and export it. It should check that the result lasts 2 s, that the peak near the start matches 75 percent, and that the peak at the middle matches 50 percent.